In the board-state update, the local variable that holds the pre-collision vertical speed passed to the shock spring is called `step`. That name reads like a time step and hides what the value is. Rename it so the landing-jolt logic is clear to anyone reading or changing the spring code. Behaviour must not change.

Right now the update picks `state.VerticalSpeed` on grounded frames with positive `seconds`, and the current `verticalSpeed` otherwise. It stores that choice in a local named `step` and passes it to `StepSpring` as the pre-collision speed. The comment just above already explains that it is last frame's vertical speed, used as the speed before the collision, so that the difference gives the landing jolt. The name `step` works against that comment. It sits next to `seconds` and `StepSpring`, so a reader can easily take it for the time delta.

I'll rename it to `preCollisionSpeed` and update its one use in the `StepSpring` call. The Dismounting branch, the condition and the argument order stay the same, so behaviour does not change. I don't think a new test is needed. The existing spring and landing tests should still pass with no edits. I'll also check that nothing else in the project refers to this local by its old name.